The page transform code relies on helpers with misleading names. ServerManager parses page content, AssistantDesigner.ListDeployment Flate-compresses a stream, and UncheckAssembly writes an operator. Readers cannot tell what the code does. Rename these to descriptive names without changing behaviour.

In the page transform, a ServerManager is built from the transform to parse each content stream. Operators are written out through UncheckAssembly, with a newline byte (10) after each one. When the output stream is longer than 16 bytes, it is passed through AssistantDesigner.ListDeployment and the filter is set to FlateDecode. None of these names describe what the code does. I am renaming them to PageTransformParser, StreamFilters.EncodeFlate and Write. The alternative is to add comments at each call site, but the same names appear across many files, so fixing them once at their definitions is cleaner. The 16-byte threshold and the newline separator stay as they are.

The other call sites have to change with this. That covers the Flate calls in the image, mask, form and JavaScript code, plus the related renames: PublishAssistant becomes GetKeyValueAsInteger, AddServer becomes GetKeyValueAsNumber, and CloneReference becomes CosStream. Any files not yet updated probably still need a look. A test should confirm that transformed content, once decoded, is byte-identical to the output before the rename, and that the Filter is set only above the threshold.